The reply and forward builders in AnonymousComposeUtilities pass the message body through a helper whose name is unclear, so nobody can tell how line endings are handled. Bodies should be normalized through the project's named mail-text line-ending normalizer, so CRLF, LF and mixed input give predictable quoted and forwarded output.

Both builders run the raw message through the same unclearly named helper before using it. The quoting path splits the result on '\n', trims a trailing '\r' from each line, and writes each line after a quote prefix. The forwarding path appends the result straight after a blank line. Because the helper's intent cannot be read, its behavior is hard to review or trust. The project probably already has MailTextNormalizer.NormalizeToLf, whose name states what it does, so I'll call it in both places rather than write another ad hoc replacement. Keeping the trim of '\r' costs nothing and still covers any carriage return the normalizer leaves behind.

Edge cases: an empty body should still give exactly one quoted empty line. A lone '\r' line ending depends on what NormalizeToLf does with it. A null message depends on how NormalizeToLf handles null, which still needs a look. Tests should check that a CRLF body quotes with no stray CR, that an empty body gives a single quoted line, and that a forwarded body comes out with LF endings.